Clicking a DTGCheckBox throws a null reference exception when RegisterStatus is true but the box is not registered, or has been unregistered, so no view exists. In that case a click should just toggle the box.

Right now DTGCheckBox_Click checks RegisterStatus and then reads myClass.UserStatusCheck without checking myClass for null. The comment on myClass justifies this by saying RegisterStatus is only set while a view exists. That does not hold. RegisterStatus can be set to true on a fresh box that never went through Register, and it probably stays set after UnRegister clears myClass. Either way the click dereferences null. Every other use in the class already guards against null, so the click handler is the odd one out.

The smallest fix is to add a myClass null check to the same condition, ahead of the UserStatusCheck read. Then an unregistered box skips the data write and behaves like a plain checkbox. I'm not tying RegisterStatus to view creation, because that would change designer behaviour that RegisterStatus is meant to control. The comment on myClass also needs rewording so it stops claiming the handler relies on the invariant. The test should build a DTGCheckBox with RegisterStatus true, invoke OnClick on its inner CheckBox, and confirm it becomes checked without throwing.